The standalone updater handles one request and then exits. It never looks for an update that was cut off partway, for example when a previous run was killed after migrating the database but before finishing. The install and the database can then stay in a half-updated state. After a successful update, the user also has to start the program again by hand. The updater should first restore any interrupted update to the previous version, then apply the new request, and then relaunch the program it was waiting on.

The updater's entry point builds the service provider with AddApplication().AddInfrastructure. It then runs IUpdateExecutor.ExecuteAsync with the request, prints a one-line summary and returns 0 or 1. The executor has its own rollback, but only for failures inside that same run. If an earlier updater process died mid-run, the run marker is still on the step where it stopped (the test writes current-update.json with step migrate_database). Nothing on this path acts on that marker. A new request would then run against a half-migrated install. I want to call IUpdateRecoveryService.RecoverInterruptedUpdateAsync before ExecuteAsync, so the leftover run is rolled back and recorded in history first. Putting this in the updater means it runs at the one moment files are being replaced anyway. That probably fits better than doing it somewhere in the UI flow.

For the relaunch, the request carries ApplicationProcessId, which can be 0 for none. I need the program's executable path before the executor waits for that process to exit, because once it is gone its MainModule can't be read. So I look up the running process by id and take MainModule?.FileName up front. If the process isn't found, or the id is 0, the path stays null and nothing is started. I only start it after Success or SuccessWithWarnings, with WorkingDirectory set to request.ApplicationDirectory. I don't start it after DryRunSuccess or any failure status. The exit code logic stays as it is.

The test should run a real update, fake an interrupted marker at migrate_database, and then launch a dry-run request through IUpdateLauncher. It should then check the history. The history should hold a FailedRollbackCompleted entry that finished before the DryRunSuccess entry started. The files and VERSION should be back at 1.0.0, and the migration tables should be gone. The settings-writing helper gets pulled out so both tests can share it. The relaunch probably can't be tested cleanly this way.